The TISS guide and lot-type enums have been renamed across the project, and this form's lot-type list still points at the old Serpro member. The form should build against the new names and keep listing the lot types with Manual preselected.

Right now the lookup's data source comes from `EnumExtensions.GetEnumDescriptions<TipoGuiaTISSGeracaoLotes>` with Serpro and true. Straight after that, `lueTipoGuiaTiss.Text` is set to Manual's description, and that only selects something if Manual's description is in the list. Elsewhere the same call is being moved to the renamed members, in one place to `TipoGuiaTISSGeracaoLotes.Todos`, as in the batch loop that used PRC. So here I pass `Todos` as well. I don't hunt for whatever Serpro became, because "all" is the intent, and the same argument as the batch loop keeps those call sites consistent.

I still need to check how `GetEnumDescriptions` uses its first argument and the boolean. If the value filters the list instead of just fixing the type, `Todos` has to produce a list that still includes Manual. The comment above the call still names Serpro and is probably worth rewording. A test should pin that the data source contains Manual's description and that the lookup opens with Manual selected.